The property-grid handlers that decode actuator property Ids are hard to follow. The value-display, property-changed and property-enabled handlers keep the Id, its last digit, its tens digit and the adjusted offset in locals named `temp`, `testVar`, `actId`, `expCollTemp` and `s`. One comment even says `actId` is "the id value to be used in the XMLManager statements" when it is only the tens digit. Anyone checking how an Id maps to an actuator number or a category has to work out what each variable holds. The locals should say what they hold, and behaviour must stay exactly the same.

Three handlers decode the numeric property Id the same way. Each actuator owns a block of twenty Ids, running from i*20+1 for the category to i*20+11 for the condition state. The code takes the last decimal digit of the Id. In OnPropertyChanged and OnPropertyEnabled it also takes the tens digit, and when that digit is odd and non-zero it adds 10 to the last digit. The result is the offset within the block, from 2 to 11. From it the code gets the actuator number, (Id - offset)/20, and the category Id, Id - offset + 1. All of this works, but the variables are named `temp`, `testVar` and `actId`. Nothing in those names says which one is the Id, which is a digit and which is the offset.

The worst one is `actId`. Its trailing comment says it is "the id value to be used in the XMLManager statements". In fact it is only the tens digit, and it is used only to decide whether to add 10. The XMLManager calls take `actuator`, not `actId`. `testVar` is also confusing, because it means different things in different places. In the display handler it stays the raw last digit. In the other two handlers it becomes the adjusted offset once the tens check has run. `expCollTemp` holds the children enumerator of the condition node. In OnPropertyEnabled, `s` holds the property's Tag string, and the display handler already uses an `s` for the localized "sec" text.

I'm only renaming, so every expression keeps its exact form. `temp` becomes `id`. `actId` becomes `tens`, and its comment now says "the tens digit of the id". In the display handler `testVar` becomes `lastDigit`, because there it is never adjusted and the switch really is on the last digit. The comment above it, about PL Actuator and PL Condition Actuator sharing 4 or 0, reads more directly with that name. In the other two handlers `testVar` becomes `offset`, which matches the existing comments that already talk about "the offset within the actuator block". `expCollTemp` becomes `children`, since it is assigned from `e.PropertyEnum.Children`. `s` in the enabled handler becomes `tag`.

I could move the repeated digit parsing into a shared helper. The same three or four lines appear twice, almost word for word. But that would change structure, not just names, and the task asks only for readable locals with identical behaviour. Keeping it to renames makes it easy to check that nothing moved. Each rename stays inside one method, and none clashes with another local there. The `s` for "sec" in the display handler is in a different method, so it stays as it is. `catID`, `actuator`, `actNum`, `oldString` and `displayString` already say what they hold and keep their names.

None of the renamed names are fields or parameters, and `_isCurrentActuatorEnabled` is untouched, so no code outside these methods needs to change. The `case` labels, the expand and enable loops over `children`, and the XMLManager calls all keep the same values and order.

Since behaviour must not change, a test should pin down the Id decoding with the examples the comments already give. Id 24 gives offset 4 and actuator 1. Id 30 gives offset 10 and actuator 1. Id 51 gives offset 11 and actuator 2. Id 87 gives offset 7 and actuator 4. Id 109 gives category Id 101. A single-digit Id should leave `tens` at 0 and the offset unadjusted. It is also worth checking that choosing index 0, 1 or 2 on a condition node still enables or disables the same three children.